The GRN update routine in the DORVANIX integration uses meaningless local names such as s2, enumerator2, valid_int, itemMasterId2, obj2, val2 and ex3. Reviewers working through the serial indexing, line matching, item-master mismatch check, bin summary creation and exception logging cannot tell what each variable holds without tracing it back. These locals should be renamed to say what they represent, so the method is easier to review and maintain. Behaviour, messages, log output and the existing quirks noted in the comments must stay exactly as they are.

The method is long and already has comments explaining some subtle behaviour, but the locals it relies on carry no meaning. The serial index loop iterates with s2. The detail walk uses enumerator2. The parsed line number is valid_int, even though it is the numeric ExternLineNo and is set to 9999 when the text is empty or 0 when TryParse fails. The line's item master is itemMasterId2, which sits right beside itemMasterId for the serial and invites mix-ups. The new bin summary entry is obj2, the transaction found in the ThenForEach callback is val2, and the outer catch binds ex3. None of these names says what the value is.

I am choosing to rename only and not restructure anything. For example, I could turn the explicit enumerator into a foreach or pull the bin summary into a helper, but that would touch control flow in a method whose comments record edge cases on purpose. Examples are the double error for an empty or unparseable ExternLineNo, and the ItemUomId Value call that throws on null. I want those kept byte-for-byte. So s2 becomes itemSerial, enumerator2 becomes detailEnumerator, valid_int becomes externLineNo, itemMasterId2 becomes lineItemMasterId, obj2 becomes binSummaryKey, val2 becomes serialTransaction, and ex3 becomes ex.

Scoping needs care. Renaming ex3 to ex is fine only if no enclosing scope already declares ex. There are probably inner catches in the transaction block, but they are nested elsewhere, not enclosing this one, so sibling names are allowed in C#. I'll let the compiler confirm. externLineNo is passed as an out argument to int.TryParse and captured in the FirstOrDefault lambda, so both places must change together. The same goes for binSummaryKey across its initializer, the two property assignments and list.Add. serialTransaction appears in the null check and the TransactionId assignment. I am leaving itemMasterId3 alone this time. It is reused for both ItemMasterId and ItemUomId, and renaming it sensibly would mean splitting it, which is more than a rename.

Lambda parameters named s, and d in the Find call, stay as they are. They are conventional single-letter lambda names and changing them adds noise. The Serilog call keeps its message template, property names and the RefNo1 placeholder. The logger.LogAsync call keeps "UpdateDCReceiving" and compId, so log consumers see no difference.

Nothing outside this method should change, since all of these are locals. No public member, signature or response text is affected, and the response messages stay identical.

For verification, the existing behaviour is what a test should pin down. Cover an empty ExternLineNo producing the "cannot be empty" error and then a missing-line error, and a non-numeric ExternLineNo doing the same via the 0 fallback. Cover a serial with a null ItemMasterId being reported as a mismatch, and a new bin summary being appended with the serial's item master and UOM. Also cover receiving serial IDs being written back into the matching transactions, and an exception outside the transaction block producing the "could not be updated" response plus a log entry. If those pass unchanged before and after, the rename is safe.